When the multi-threaded team-info sync is started with a page number, page size and start date, the worker thread ignores all three and runs with defaults. The requested page and date range need to reach the worker so each sync fetches the intended data.

GENERATE_XJThread takes pagenum, pagesize, companyid and StrDate. It starts a background thread on GENERATE_XJList and passes it a ZALTAZO_EAM_Temp_Model, but only companyid is set on that model. The worker therefore reads whatever defaults the model has for the other three fields. So every caller's paging and start-date choice is silently lost, and the sync probably pulls the wrong page or the wrong time range.

The fix is to fill pagenum, pagesize and StrDate on the same object, next to companyid. The thread already gets a single object argument, so the existing model is the natural carrier. Switching to a lambda closure or adding new parameters would change more than needed. StrDate is nullable, and passing null should keep whatever "no date" meaning GENERATE_XJList already gives it. I still need to check that the model's property types match these parameters and how the worker treats a null date. IsBackground stays true, so a sync cut off at shutdown is a separate matter. A test should start the thread with non-default values and assert the worker receives exactly those four values.